The hand-written MemoryPack formatters for UIRangeHintData and its ForMemoryPack wrapper no longer line up with the serializer's expected Deserialize signature. That probably means the build fails or warns wherever these overrides and the static Deserialize hook are declared. The same mismatch probably exists in the other formatters across the gameplay code. Every Deserialize in this file should match what MemoryPack expects, so the project compiles cleanly. Deserialization must keep reading the same fields in the same order, and null targets must still be replaced as they are today.

This file has three Deserialize methods. One is the override in Beyond_Gameplay_Core_UIRangeHintDataFormatter. One is the static Deserialize on Beyond_Gameplay_Core_UIRangeHintDataForMemoryPack. The third is the override in the private ForMemoryPack formatter. All three take `ref` for the value parameter. The MemoryPack base formatter, and probably the static hook it looks for, now declare that parameter as `scoped ref`. An override or implementation that leaves out the `scoped` its base member declares does not match it under the C# 11 ref-safety rules. The fix is to add `scoped` to each value parameter and leave the bodies alone. I'm not going to suppress the diagnostic or hold the library back, because either would only postpone the mismatch.

First I check that `scoped` does not clash with anything the bodies do. The UIRangeHintData formatter writes a new instance back through `value` when the target is null. Assigning through a scoped ref is allowed, because `scoped` only stops the reference itself from escaping the method. The wrapper methods pass `value.___instance.___selectAll___` and `value.___instance.___shapeData___` as `out` arguments to `reader.ReadValue`. Those are fields of the referenced object, so the scoping of `value` does not limit them. Nothing stores or returns the ref, so every body compiles as it is. The comment already says the static and formatter versions of the wrapper must change together, and here they do.

The same signature change is needed in every other formatter that overrides Deserialize or exposes the static hook. That includes the ListAppend, ListRemoveAt, MakeList and ListGetValue formatters and the action Data wrappers. Anything else in the project still needs a look. A test should round-trip a UIRangeHintData, including a null target, and confirm that selectAll and shapeData come back unchanged.